In the Test Protocol form's business-object event handling, the control-enabling and field-reset logic runs even when the underlying business object action has failed, so a failed operation still changes the form's state. Separately, the second reference to the current form used for updates is never released, leaking a COM object. Both should be fixed.

Inside the first try block, right after form.Freeze(true), the handler calls TestProtocolForm.SetControlsEnabled(form) and clears qualityGroupForm.ValueEx without looking at businessObjectInfo.ActionSuccess. When the action fails, the form is reconfigured as if it had succeeded. I am adding an early return when ActionSuccess is false. I am placing it inside the try, after the freeze, so the existing cleanup path still runs on return. That cleanup probably includes the unfreeze, which I should confirm.

Later, formForUpdate is taken from businessObjectInfo.CurrentForm and frozen on its own. Its comment openly says that, unlike the other handlers, this reference is never passed to Memory.ReleaseComObject. That leaves a COM reference held. I am releasing it in the finally after Freeze(false), so it happens on both the success and the exception paths, and I am rewording the comment to match.

A test should check that a failed action leaves the controls and the ValueEx field as they were, and that formForUpdate is released exactly once.